In the static MANAGER class, two pieces of code carry hard-to-read local names. The snapshot conflict handler uses abbreviations such as snp, lsnp and choose. The purchase analytics code has a misspelled transationID. Anyone reading the conflict resolution or the Google Analytics transaction reporting has to decode these names. Please give the locals clear, correctly spelled names. Behaviour must stay exactly the same: the same snapshot wins a conflict, and the same transaction and item data are reported.

The conflict handler reads result.Snapshot and result.ConflictingSnapshot into snp and lsnp. It starts with choose set to snp and switches to lsnp only when snp's meta.LastModifiedTimestamp is strictly less than lsnp's. It then passes the winner to result.Resolve. The comment already says that on equal timestamps result.Snapshot is kept. The names do not help: "lsnp" hides that it is the conflicting snapshot, and "choose" reads like a verb. I'll rename them snapshot, conflictingSnapshot and chosen, which match the property names they come from. I'll keep the strict less-than comparison and the default to result.Snapshot, so ties still resolve the same way.

In the purchase reporting block, transationID holds result.purchase.orderId. It is passed as the first argument to both CreateTransaction and CreateItem on AndroidGoogleAnalytics. I'll correct it to transactionID at the declaration and at both call sites. It has to be all three, or it won't compile. The null check on product and the float.TryParse of the price stay as they are.

All of these are method-local variables, so nothing outside these two methods is affected. I could restructure the handler, for example with a ternary or a max-by-timestamp helper. I'll keep the if statement so the tie-breaking stays obvious and the change remains a pure rename. If a test exists or gets written, it should pin down three things: the newer snapshot wins, equal timestamps keep result.Snapshot, and both analytics calls receive the orderId.